On Linux under Mono, clicking the product link in the device app's Settings dialog does not open the product page in the user's desktop browser. The link should open in the desktop's default browser, as it does on Windows, so users can reach the product page.

The Settings dialog's LinkLabel1 handler probably hands its URL to Process.Start with shell execute. Mono's shell execute does not reach the desktop's URL handler, so on Unix nothing opens. The fix I am weighing, which is probably applied in the device app's own source as well, routes the link through a helper. On Unix that helper runs xdg-open with the URL as its argument and shell execute off. On other platforms it keeps a plain shell-execute start. This is better than changing each handler by hand, because every link and mail handler shares one path. Other Process.Start calls in that project still need a look.

The test needs to pin down the exact URL that reaches the browser. Dialogs.Browser points BROWSER at a script that records its argument. The test starts the device app and opens Settings from the menu, answering "No" to the first prompt. It clicks LinkLabel1 and then closes the form. Dialogs.Opened waits for the recorded link, and the test asserts that it is the product page's URL.